The data transfer state reported when an async operation's state changes does not fit the transfer states we now want to expose. Running operations should report as transferring, and unrecognized operation states should report as an initial state instead of ready. Consumers rely on these states to display and track transfer progress.

In the StateChanged handler, each AsyncOperationStateType is translated into a DataTransferState. Paused, cancelled and completed each map to a matching value. Running maps to DataTransferState.Running, and any type without its own case falls back to DataTransferState.Ready. The wanted outcome uses Transferring for an active transfer and Initial as the default. So I am changing only the value picked for Running and the fallback, and updating the comment above the fallback to match. The switch structure and the other cases stay as they are.

The enum probably gains or renames members elsewhere. Every other place that sets or compares Ready or Running needs a look, including UI progress handling and serialization, so nothing still refers to the old meaning. A test should raise StateChanged with Running and expect Transferring. It should also raise a state type that has no case and expect Initial, and check that paused, cancelled and completed still map as before.